The airway model keeps each airway's standard (reference-temperature) resistance in a field called WetBulbTemperature. The name is wrong and misleading. Anyone reading the input-validation code, the fan-removal code or the "became an ordinary airway" message could think a temperature is being scaled, stored or printed. The field should carry a name that says what it holds, and every use should be renamed to match. Behaviour must stay exactly as it is.

Right now the validation pass sets Airways[i].WetBulbTemperature = Airways[i].Resistance for every airway that reaches the end of its checks, whatever its type. Its comment even calls the slot "b". When a fan is taken off an airway, this code copies normalEvent.StandardResistance into that same field. It then rescales Resistance by the squared ratio of the airway temperature and ReferenceTemperature, each plus 460 to put it on the Rankine scale. It also converts the field through ConversionType.Resistance for the output message. So the field never holds a wet-bulb temperature. It is the standard resistance, and the name simply misleads.

I'm renaming the field on the airway class to StandardResistance, keeping the [XmlIgnore()] attribute. I'm also updating the three uses here and the assignment in the validation code, along with its comment. Adding a second field and leaving the old one in place would keep the confusion and risk the two drifting apart, so a plain rename is better. Because the field is ignored for XML, serialized data probably isn't affected. I still need to search the project for any other reference to WetBulbTemperature, such as psychrometric or heat code that may really want a wet-bulb value. Any such use has to be looked at on its own before I rename it blindly.

Nothing about behaviour should change. A test should pin down the resistance after fan removal, for example a standard value of 2.0 at 80 and 60 degrees giving about 2.157. It should also check that the printed "R =" value matches the standard resistance converted to OutputUnits, and that Type is reset to 0.